The launcher reads every user-facing and configuration string (the command-line switch it checks for, the mutex name, the elevation verb, the error-log file name, the arguments passed to a relaunched instance) through a string-table accessor whose name, hNVjJpUan, says nothing about its job. Reading or maintaining this code means guessing what that call does. The lookups should read clearly, as a plainly named string fetch by numeric id. Behaviour and ids stay exactly as they are.

In Main and StartProcess the launcher pulls each literal from StringResources by integer id: 94 for the switch that sets forceShowUI, 106 for the single-instance mutex name, 168 for the verb given to StartProcess when NeedsElevation is true, 182 for the log file written under Application.StartupPath, and 236 for startInfo.Arguments. The accessor's name, hNVjJpUan, is unclear. Its only apparent role is to map an id to a string. Other parts of the solution use the same pattern under equally unclear names: ISfaqZhwYb, Jiw5sGeJj, z3BDSY8BNO, and GGaSPjHeTm in the printer helper. So the fix is a single consistent name, GetString, everywhere, rather than adding a local wrapper in this file that would leave the confusing name in place underneath.

This is a rename only. Every id stays the same and every call site keeps its surrounding logic, so the mutex check, the elevation relaunch and the overwrite-on-failure log are unaffected. The declaration of the accessor in each string-table class has to be renamed too, and every remaining caller in files I haven't changed yet still needs a look. Otherwise the build breaks, or two names linger. If anything reaches the accessor by reflection or by name, it would probably need updating as well. A test should confirm that GetString returns the same strings for ids such as 94, 106, 168, 182 and 236 as the old accessor did, and that the project compiles with no references to the old names.